The tool builds the paths of files that sit next to its executable, such as the help file and the key file, by splitting the executable path on a hard-coded backslash. Where the path separator is something else, for example when the forms are created under a test host on a non-Windows runtime, the separator is not found and finding the folder fails. Opening the form or the help should work wherever the tool runs, so the forms can be driven from automated tests. On Windows the resulting paths should be exactly what they are today.

Four places in this form find the executable's folder the same way. They call Application.ExecutablePath.LastIndexOf("\\"), take the substring before that position, and append "\\" plus a file name. One block scans the folder for a file with the ".ikey" extension. The other three build helpPath from HELPFILENAME, once for helpProvider1.HelpNamespace and twice before Help.ShowHelp with HelpNavigator.Find and HelpNavigator.KeywordIndex. If the path uses '/', LastIndexOf returns -1 and Substring(0, -1) throws. The key-file block catches that inside its try, but the help-path setup during form initialisation probably lets the exception escape, and that stops the form being built in a test.

I'm switching to Path.DirectorySeparatorChar for both the search and the join. On Windows that is '\\', so the paths stay identical. Elsewhere it matches what the runtime puts in ExecutablePath. Path.GetDirectoryName with Path.Combine would be tidier, and the new tests already use it. I'm keeping the existing slashPos/Substring shape here so each site changes by one token and nothing else shifts. As a small bonus, the char overload of LastIndexOf compares ordinally instead of using the culture-sensitive string comparison. AltDirectorySeparatorChar isn't handled, but ExecutablePath should only ever use the primary separator. A path with no separator at all still throws, as it does today.

The same pattern probably exists in other files. I'll search for "\\" used as a path separator, including any code that locates downloaded updates. A test should construct this form on the test host without an exception and check that the help namespace equals the executable's directory joined with HELPFILENAME.